Two problems with mode entry nodes. When a mode unlocks, the first-open guide can be closed for the wrong mode if the list node is reused while the unlock animation is still playing. Also, clicking a mode with no related page name stops the click handling early, so the rest of the click logic never runs. Both should behave correctly.

The unlock animation schedules a callback with `TimerMgr.GlobalWait(1f, ...)`, and that callback calls `GuideCenter.EndFirstOpen(Data.id)`. Because this is a `UIPoolListNode`, `Data` is probably rebound when the list refreshes or scrolls. The callback reads `Data` only after one second, so by then it may hold a different mode. I'll copy `Data.id` into a local before scheduling the wait so the callback uses the id of the mode that is actually animating. The other lines in the callback only touch the node's visuals (`mIconSprite`, `mNameLabel`, `UnLockEff`), so I'll leave them as they are.

In the click's else branch, an empty `RelatedPageName` causes an immediate `return`. That skips the reflection lookup, and probably also whatever runs after the `t != null` block. I'll drop the early return and instead set `t` to null when the name is empty. The existing null check then skips only the `ShowNotification` reflection step, and the code after it still runs. `GetType` is never called with an empty name.

Tests should cover two cases. First, rebinding a node mid-animation still ends the first-open guide for the original id. Second, clicking a mode with an empty or null page name still runs the remaining click logic without touching reflection.